Three problems in the monster screen. Clicking a big heart while several are queued always consumes the oldest heart, not the one clicked, and a click during drawing can break the loop over the hearts. The "start child ready" overlay sits at the top-left corner of the level-up grow area instead of centred across it and resting on its bottom edge. The cup's vertical offset is off whenever NextLevelSize is not 1, because it is scaled twice. Clicking a heart should remove exactly that heart, and both elements should line up correctly at every size.

Right now DrawBigHeart walks m_queueBigHeart with foreach, and each CBigHeart.Draw shows a GUI.Button that calls onPop when clicked. The pop handler calls Dequeue on m_queueBigHeart, so it always takes the head heart, whatever was clicked. If that handler runs inside the draw loop, which seems likely, the queue changes while it is being enumerated. That should raise an invalid-operation error, or at best skip a heart. With one heart this never shows. With two or more, the wrong heart disappears.

The simplest fix keeps the Queue and the onPop signature as they are. When its button is pressed, the heart sets its own m_eState to eState.POP before it calls onPop. The handler copies the queue into an ArrayList, takes the heart marked POP (falling back to the head when none is marked), removes it, and rebuilds m_queueBigHeart from what is left, so the order stays the same. DrawBigHeart loops over ToArray() so the loop is safe from changes to the queue. Passing the heart through the callback would be cleaner, but it would mean changing the delegate and every caller of onPop, which I'd still need to trace. If more than one heart were somehow marked POP, the last one wins. A null cast on hearts[0] never reaches the existing null check, because the foreach throws on that element first.

The two layout fixes are separate arithmetic bugs. m_rStartChildReady subtracts m_rLevelUpGrow's width and height from themselves, so both offsets are zero. The offset should use m_rStartChildReady's own size. With a width of 1.1 times the grow rect that means a small negative x offset that keeps it centred, and a height of half the grow rect puts it on the bottom edge. For the cup, m_rCupRect is already scaled by NextLevelSize, so the difference from rRatioCup.height is already the offset. Multiplying it by NextLevelSize again is wrong.

Tests should cover clicking the second of three queued hearts: only that heart goes, the other two keep their order, and drawing raises no error. A pop with no heart marked should still remove the head. The rect math should be checked at a few NextLevelSize values, covering the centred x, the bottom-aligned y, and a cup offset equal to the plain height difference.